Memory-map reads and writes misbehave when things go wrong. SelectMemoryMap always returns false, even when the name matches, so callers cannot tell whether a selection happened. If the selection changes while a read is running, data can land in the wrong region and the wrong region gets marked loaded. A failed block write is ignored, and a failed, disconnected or cancelled write leaves the device write-enabled. Progress arithmetic can overflow on large regions, and one retry loop can spin forever when its step fails. All of these should fail cleanly.

SelectMemoryMap looks the name up, queues a read when the region's buffer is not filled yet, and raises Selected, but it ends with a bare return false. Its own doc comment admits this and tells callers to watch SelectedMemory or Selected instead. The bool return is useless as it stands. Since the lookup result is already held in info, I can return info != null and rewrite the comment to say the method reports whether the name was found. The no-event behaviour for an unknown name stays the same.

The read worker reads SelectedMemory each time it needs the location, address, length, buffer, progress denominator and the final Loaded flag. SelectedMemory is a property that changes whenever SelectMemoryMap succeeds, so a selection made mid-read can point the later block copies, the clipping check and Loaded = true at a different region from the one whose address and length started the job. I could lock or refuse selection while the worker is busy, but that spreads the fix into the selection path. Capturing the region once into a local target at the start and using it everywhere is simpler and keeps the whole job consistent. The Updated event still fires as before.

Progress uses 100 * (cnt + 1) in int arithmetic. For large regions that product can pass int range before the division and report nonsense or negative percentages, which ReportProgress may reject. Making the constant 100L moves the multiply into long in both the read and the write workers. The comment's worked examples (6 then 100 for a 4096-byte read, 25 for the 1024-into-4096 write) still hold.

The write worker calls Command_Memory_Write and discards the result, so a rejected block is counted as written and the loop keeps going. I'll check the return value and stop with e.Result = false. That exit, the existing disconnect exit and the cancellation exit all leave the device with write access enabled, because only the normal path presumably turns it off. Before each early return I'll call Command_Memory_WriteEnable with enable: false, reusing loc, addr and leng, which are the same values the enable call takes. I won't try to disable on the disconnect path conditionally. The call may simply fail there, but sending it costs nothing and keeps the three exits uniform. I still need to check that Command_Memory_WriteEnable tolerates a dropped connection without throwing.

At the end there is a do/while loop guarded by leng != 0 || err < 10. Its inner branch adjusts leng or err only when the outer check passes. When that check fails nothing changes, so with leng non-zero the loop can repeat forever. I'll add an else that sets leng to 0 and increments err. The failure then counts toward the error limit and stops the length from keeping the loop alive, so the loop ends within a bounded number of passes.

Tests should pin down several things. SelectMemoryMap returns true for an exact known name and false for an unknown one, with no event in the false case. A read that starts on one region and has the selection switched mid-run fills and marks only the original region. Progress stays within 0 to 100 for a region large enough that the old int product would overflow. A fake comm whose Command_Memory_Write fails partway yields e.Result false plus a write-disable call, and the disconnect and cancel paths also issue the disable. A step that keeps failing in the final loop terminates instead of hanging.